On the gamepad login screen, a failed sign-in (for example, no account on the platform) gives the player no feedback. The error popup is saved hidden in the scene, and the pad build never brings it up, so the player presses A on the enter button and nothing explains why they are still on the logo screen. When sign-in fails in pad mode, the popup should show the reason in its label and take pad focus. A or B should then close it and return control to the logo screen, and this should work on repeated attempts.

ErrorPanel is the pad-mode error box for the login screen. Other code reaches it through the static field s_ErrorPanel. The field is only assigned in the panel's Awake, after the mode check that destroys the component when it should not exist. OnDestroy clears it again. Show(Msg) writes the message into the child Label, and the close button hides the panel. That scheme assumes Awake runs when the scene loads. But the scene stores the popup GameObject inactive, and Unity does not run Awake on an inactive object until it is first activated. So at the moment a sign-in fails, s_ErrorPanel is still null, and whoever wants to show the error finds nothing. It is a chicken-and-egg problem: the panel only registers itself once it is shown, and it can only be shown once it is registered.

One option is to ship the popup active and have it hide itself in Awake, or to have LogoUI look it up by path. Both add scene coupling or a visible flash, and I would rather leave the scene as it is. Instead I'll make s_ErrorPanel a read-only property. It finds the instance with Resources.FindObjectsOfTypeAll, which also returns inactive objects. It returns the first match only when JSHub.sEnableJs is set, and null otherwise. That keeps the "null outside pad mode" contract the callers probably already rely on, even though Awake has not yet had a chance to destroy the component. With lookup on demand, the assignment in Awake and the whole OnDestroy cleanup go away, and I update the comments to say why the hidden instance is searched for. FindObjectsOfTypeAll can also return assets and prefabs, not just scene objects. With only one ErrorPanel in the login scene this should be fine, but I should check that no prefab holding the component is loaded at that point.

Show is unchanged. Activating the object makes Awake run at that point, which builds the layer with the OnCloseRotateControl hover button and sets it as the cancel button. That is why both A and B close the popup. The callers of s_ErrorPanel need a look to confirm that nothing assigns to it, since it no longer has a setter.

For the test, the pad login scene needs the popup as the game has it: ErrorPanel under the login panel, hidden, with a Button child carrying OnCloseRotateControl and OnBtnClose, and the JoyStick.Login.ErrorPanel component on the root. I'll expose its path next to Res, Notice and Role.

The test passes the gate, presses A on the enter button, waits for the depot gateway handshake, then sends TSM_ROOM_READY with no account. It waits until the ErrorPanel is the top pad panel and asserts that the Label reads "not signed in". It then presses the close key and checks that the popup is inactive again and that LogoUI is back on top. I run the loop once with A and once with B. The second pass also covers reopening the popup after it has already been activated and hidden once, which is where a stale reference or a second Awake would show up. I count handshakes before each attempt so the wait is tied to that attempt.